The export and related maintenance forms should sit on the shared FrmBase form instead of FrmBasico, and every read of the CS_1000 flag should come from the Globales class in CommonClasses. The flag still has to hide the FTP columns on import and export rows, and the current-row lookup has to keep working after the forms are re-parented.

Today this file reads the flag as an unqualified Globales.CS_1000 in the dat_importacion and dat_exportacion branches. When the flag is set, those branches hide IdFtp and DirectorioFtp. The row lookup casts sender to FrmBasico to read filaActualPantalla, and the comment says FrmBase is tried if that cast fails. FrmExportacion is being moved to derive from FrmBase, so the FrmBasico cast would probably fail every time for that dialog and always fall into the catch. I cast to FrmBase directly and correct the comment to match. I qualify Globales as CommonClasses.Globales here and in the other FrmExportacion parts. As the forms move over, the bare name is probably ambiguous or could bind to a different Globales, and spelling out the namespace gives one meaning everywhere. I am not adding a using alias, because qualifying each use keeps the origin visible at the point where the flag is read.

The other partial files of FrmExportacion change their base class and flag reads the same way, along with the renamed Venta.enuLugar members. Every partial declaration that names a base has to name the same one, or the build fails. What the catch block does after the new cast still needs a look. A test should check that the FTP columns are hidden with CS_1000 true and left alone with it false, for both import and export. It should also check that an FrmExportacion sender returns its filaActualPantalla value.